In the tournament party mode, XML doc comments are attached to the wrong constants. The note about lines a 16-player bracket needs sits on the match-count constant, and the note about pool sizes sits on the minimum-player constant. Each should describe the constant it documents, so tooltips and readers aren't misled.

In the bracket screen, the summary about a 16-player bracket needing 26 of the 32 lines sits directly above _MaxMatches, which already has its own trailing comment, 8 + 4 + 2 + 1. Since a doc comment binds to the next member, IDE tooltips for _MaxMatches talk about lines, and _MaxLines = 32 has no summary at all. The fix is to move that block so it sits right above _MaxLines. I'm moving it rather than rewording it, even though its tally of 16, 8 and 2 skips one of the four rounds that _MaxMatches and _MaxColumns count.

The companion settings screen has the same slip: the note that the main screen's pools hold 15 matches, a 16-player bracket, is attached to _MinPlayers = 3 but explains _MaxPlayers = 16. I'll put _MinPlayers above that comment so the summary lands on _MaxPlayers. No values change, so behaviour stays identical, and there's nothing to test beyond building cleanly.